The parsing code for event round override eligibility uses misleading local variable names. The item built in `Parse` is called `award`, and the loop that parses a list calls each item `seed`. Both look copied from other models. The names should say what the objects are, so that readers are not misled about the type being built. Behaviour must stay exactly the same.

Right now `EventRoundOverrideEligibility.Parse` builds a new instance in a local named `award`. It fills `GolferRoundId`, `Eligibility` (from "elg"), `FirstName`, `LastName`, `TeamId` and `TeamName` from the JSON. If the eligibility is null or empty, it sets it to "ELG", then returns the instance. The list-parsing method loops over the JSON values, calls `Parse` on each, and adds the result under the name `seed`. Both names were probably left over from copying award and seed parsers. They suggest the wrong domain to anyone reading or debugging this. I'm renaming both locals to `eligibility`. A property called `Eligibility` then reads as `eligibility.Eligibility`, which is a bit repetitive but clear. Renaming the type or the property would be a bigger change for little gain.

This is a local rename only. The JSON keys, the casts, the "ELG" default and the return values all stay as they are, so no callers need to change. The same kind of mismatch shows up in the API layer, where a `SeasonYear` parsed in a loop is named `eventGolfer`. I'll fix that alongside this. Other parsers may have the same issue and are worth a quick look, but I won't widen the change. Existing tests should pass unchanged. At most, a test could pin that a missing "elg" still becomes "ELG" and that the list parse keeps order and count.